A SELECT stored procedure that has an ORDER BY but no WHERE clause is parsed wrongly. The sort clause is never captured, and the ORDER BY text probably ends up inside the table list. Such procedures should parse cleanly. The table list should hold only the real tables, with parameter tables mapped as usual, and the ordering clause should be kept so the query sorts correctly.

Right now GetWhereLogic only recognises an ORDER BY clause that follows a WHERE clause, so a query with no WHERE never fills the order-by clause. In GetSelectValue, a query with no WHERE falls through to the alternative that ends right after FROM. The tables group there allows letters and spaces, so it probably swallows "ORDER BY Name DESC" along with the real tables. There is a second issue. Once the table list is split on commas, an entry like " @Tbl<Customers>" probably keeps its leading space. Then the prefix checks on outtable, which look for "@@" and presumably "@", would not see the parameter marker. I'll trim outtable before those checks.

I'll add an alternative to the select regex that ends at ORDER BY. It has to come before the bare FROM alternative, otherwise the greedy tables group still wins. In the where regex, I'll add an ORDER BY-only alternative last, so WHERE ... ORDER BY and plain WHERE still match first. That leaves the existing procedures unaffected. The test adds a ninth procedure that selects from Customers plus a parameter table, has no WHERE, and ends with ORDER BY Name DESC. It should pin two things: the table names are exactly "Customers" and "__paramTbl<Customers>", and the order-by clause is "Name DESC". The count assertion moves from 8 to 9.